A MAUI mobile-platform test breaks because it reads a project's child project marks through a `ProjectModelSynchronizer` accessor that is going away in a wider project-model change. The test must still check that the "App" project gets exactly one sub-model child with classifier "MauiPlatform", primary set, and name "net10.0-android", using the synchronizer's new way of exposing children.

The test opens the solution in process and finds the mark of the "App" project. It polls `JetDispatcher.RunOrSleep` for up to 30 seconds while the children are not all `SubModelProjectMark`. It then asserts a single child of that type and checks its `Classifier`, `Primary` and `Name`. Both the wait condition and the assertion call `ProjectModelSynchronizer.GetChildrenProjectMarks(mark)`. Other parts of the project are changing, and children now seem to be read from a reload descriptor, so that call no longer fits. I will switch both places to `CreateReloadDescriptorBy(mark).ChildrenProjectMarks`.

I create the descriptor inside the polling lambda on every pass, not once up front. A descriptor is probably a snapshot taken when it is built, so reusing one could leave the wait stuck on stale children until the timeout. The expected tuple and the 30-second limit stay as they are. The test still pins down that exactly one MAUI Android sub-model child exists. Other callers of the old accessor elsewhere in the code base probably need the same change and should be checked.